In AdsDisplayController, the handler bound to Window.DidAppear is named as though it runs before the window appears. This misleads anyone reading or changing the Lose/RestartConfirm ad logic about when it fires. Its name should match the event it handles, with no change in behaviour.

The controller subscribes a method called OnWindowWillAppear to Window.DidAppear. The comment above the subscription already says the handler runs after a Lose or RestartConfirm window has been shown. So the name is the only thing that gets the timing wrong. Someone could easily assume the ad logic runs before the window is visible, which matters here because WillDisappear is also hooked and the two names read as a before/after pair. I'm not moving the binding to a WillAppear event, because that would change when ads show. I'm only renaming the method to OnWindowDidAppear.

The subscribe in Awake-style setup and the unsubscribe in OnDestroy both have to change together. If they don't, the -= names a method that no longer exists and the code does not compile. The method is private, so no outside callers should break, though a search for string-based references is still worth doing. Nothing needs a new test, because the behaviour is unchanged. An existing check that the Lose/RestartConfirm branch fires on DidAppear and is detached on destroy would confirm the rename kept the pairing intact.